Outgoing socket requests name their message IDs through many unrelated enums: MsgCode, CommandId, NetProto.AccountMessageType, FNPType, SocketProtocols, COMMANDINDEX, NetMessageType. Error codes are split the same way, between ErrorCode and other sources. This makes it hard to tell which protocol a call uses, and hard to keep the IDs in step with the server. We want every client request to draw its message ID from one shared protocol definition, and its status codes from one place. Each request should still do exactly what it does today.

In this login manager, third-party login uses MsgCode.AUTO_LOGIN_BACK. That covers both the foreground LoginGalrotraAccount and the silent background LoginGalrotraAccountAsync. Account binding in BindingGalrotraAccount uses MsgCode.BINDING_GALROTRA_ACCOUNT. Other managers pick from their own enums, and the cast varies between int and short. The IDs are scattered across many types, so the same message could be named twice or drift out of step with what the server expects.

I am moving every call site to the single NetProtocol set. Here that means ON_THIRD_LOGIN for both login paths and ON_THIRD_ACCOUNT_BINDING for binding. The status code checks in the task code move to NetStatusCode in the same way. The other option would be to keep the old enums and alias them. That would leave two names for one ID and would not give one place to look. Nothing else in these methods changes: the callbacks, UnAddGID, SetIsBlock(false), SetDoGlobalHandle(false) and the fields sent all stay as they are. The one point that needs care is that each new NetProtocol value must carry the same numeric ID the server answers to. It is easy to pick a name that looks right but holds another number. The foreground and async logins must keep sharing one ID. I also need to check that short and int casts do not clip any value.

This touches the server select, mall, main task, register and login controllers, fake player, Facebook UID lookup, icon setting and the shop, plus more files. Afterwards, the old enums are probably unused and should be checked before they are removed. A test should check that each NetProtocol value used here equals the old ID it replaces. It should also confirm that a third-party login, a bind and a background login still reach their success handlers.